Importing routes and their observation points, samples and strike/dip elements fails with ArgumentOutOfRangeException for some type values that should be valid. For example, a route whose type is at the top of the range the error message promises ("not more than '3'") is rejected. Every legitimate type value from the import classes should map to its database type without throwing, so that complete datasets can be imported.

Each GetXxxType extension guards the incoming enum value against its name table before looking up the matching entity in RoutesContext. GetRouteType and GetObsType throw when the value is greater than or equal to the table's Length, so the value equal to the length is rejected. If the import enums are 1-based, that is the last real type, which matches the route message saying types up to '3' are allowed. GetSampleType rejects anything below 1 or above sampleTypeNames.Length, and GetStrikeDipType rejects anything above strikeDipTypeNames.Length. These checks do not fit the enum members the importer actually produces, and GetObsType reuses the strike/dip error text.

I'll loosen each guard so that every real enum member gets through: strictly greater than Length for routes and observation points, and greater than Length + 1 for samples and strike/dip, with no lower bound on samples any more. The +1 bounds and the missing lower bound depend on how the enums and name tables line up. The other files changing with this probably touch those definitions, and I still need to check that the lookup after each guard maps the boundary values and any zero value to a real type rather than failing later. Tests should import each member of every enum without an exception and confirm that a value past the new bound still throws.